A table row drill-down fails when the subset sent to the server carries elements the way the dimension's metadata links them, with each element pointing back to its dimension, parent and children. The drill-down request should serialize and succeed in that case, just as it does with bare element IDs.

StarElement exposes navigation links: Dim, Reference, Parent, Children and ChildChilds. The other metadata class has a similar MemsList and Dim. None of these carry a ProtoMember number, so protobuf already skips them. The serializer used for the server action probably does not, since it follows public properties. A real element graph is cyclic: the dimension's Elements list holds the element, and the element's Dim points back to the dimension. Walking that graph either loops or throws, and even without a cycle it would send the whole dimension again with every element.

I'll mark these links with IgnoreDataMember. The data they point to can be rebuilt from IDs such as ElementId and DimId. I could instead turn on reference preservation, or clear the links before sending. Both touch every caller and change the payload's shape. UpperCaption and ElementTempIndex are plain values, so they stay serialized. I still need to check that no receiver relies on these links arriving filled in. The test should send a subset whose element and dimension reference each other, the way the row drill sends it, and assert that the drill-down returns a result.